Game tests behave differently depending on the machine they run on, because the engine sizes things to the real device. Tests should see the same mid-level device everywhere by default. A test should still be able to ask for a different device when it checks device-dependent behaviour.

Today the test harness's Game constructor resets statics, finds the data dir and optionally starts the game. Game.AtMainMenu just builds a default Game and runs it until MainState is available. Nothing pins the device, so whatever Player.Host reports about the real machine leaks into the engine. A fast CI box and a weak laptop can then take different quality or memory paths, and tests pass or fail depending on where they run.

I will let Game take a device description, defaulting to "2,2048". I read that as probably cores and memory in MB, but the exact format is whatever the host's parser expects. The constructor hands it to Player.Host before anything else, so statics and startup already see it. AtMainMenu passes its own device argument through. This means Player.Host needs a SetDevice entry point, which I still have to add in the host code. It must take effect even when start is false.

A test should pin two things. Default games report the mid-level device no matter which machine runs them. A named device, such as a low-memory one, visibly changes the device-dependent choice.